Once the mover has used up every planned move, the next frame indexes past the end of its move list instead of carrying on. The difficulty dropdown also reloads the level on every frame, so the test harness keeps it switched off. Both should behave properly under test.

Mechanic.Update reads trigger.theMovement[i] with no bound check, so a frame after the last planned move indexes out of range. The wanted behaviour is that it just keeps its current velocity, so I'll guard on i against theMovement.Count first and leave the velocity alone in that case. I prefer that to clamping i or wrapping around, because it doesn't replay or repeat a move. In JobTests I'll extend the movement test to step beyond the last move, touch the markers and the opened gate, and assert theMovement ends up empty. I expect that because the gate still lets the mover out, though I need to confirm it clears the list. In the dropdown test, an extra empty step after "W" should no longer fail, and theMovement should still be just W.

myDropdown.Update recomputes difficulty and acts on it every frame. That is why the Game harness disables the component and re-enables it only on "pick". I'd rather fix the component than keep that workaround. Start will seed dropdownList.value from Mechanic.difficulty, and Update will return early while the value still matches difficulty. The harness can then add it enabled and simply set the value on "pick".